The product transfer routine in this controller only works on one office network, because its source and target MySQL connections, credentials included, are written into the code. It cannot run against any other databases, including the ones our tests use. Deployments should be able to choose both databases without a code edit.

Right now the method builds two literal strings. CS is the source it reads tbl_product_master_newitems from, and CS1 is the target. Each one names a fixed LAN host, the root user, the ecom_cosmetic database and Connect Timeout=12000. Any change of environment means editing and rebuilding the code. The test suite even has a note saying Store.TransferData is never called because it connects to two LAN servers. I will read both strings from System.Configuration.ConfigurationManager.ConnectionStrings under two named entries, one for the source and one for the target. That is the standard .NET Framework place for connection strings, and it keeps the rest of the method untouched.

The config files need both entries. Their values should keep the database name and the timeout if deployments still expect them. If an entry is missing, the indexer returns null and reading ConnectionString throws a NullReferenceException. That is probably acceptable as a loud misconfiguration error, but I should check it. The test note should be updated to drop the LAN-server remark, and a test should run the transfer against the configured test databases and check that the rows arrive in the target.